Many source files still import namespaces that nothing in them uses: the WebView2 namespaces, the old boleto libraries (Boleto, Boleto2Net, BoletoNet, Boleto.Net), and here and there an iTextSharp parser namespace. We want these stray imports gone, so each file only pulls in what it needs and the unused package links are easier to spot and drop.

This file imports Boleto, Boleto2Net, BoletoNet and Microsoft.Web.WebView2.Core alongside the DevExpress and local namespaces it really uses. I believe none of their types are referenced in this file anymore, so the usings are probably leftovers from code that moved or was rewritten. Many other files carry the same stale WebView2 imports, boleto imports, or both, so I'll clean them all together rather than one by one. I can't just trust the IDE's grey-out here: one of these namespaces might still feed an extension method or a type with an ambiguous name.

Before removing each one, I need to check that the file doesn't quietly rely on it. Boleto2Net and BoletoNet could both define a type with the same name as one in Diversos, so dropping one could change which type a name binds to. The check is that everything still compiles with no new ambiguity or resolution errors. The boleto screens also need a quick run-through to make sure they behave as before.